Many interop wrappers call il2cpp_runtime_invoke for constructors and property setters and store its return value in a local that is never read afterwards. This produces unused-variable warnings and suggests the result matters when it does not. Void-returning native calls should simply be invoked, with the result discarded. Exception handling and argument passing should stay exactly as they are.

In NativeInt16Record, the internal constructor that takes a boxed short block, and the IndirectValueArray06 setter, both call IL2CPP.il2cpp_runtime_invoke. They keep the returned nint in invokeResult or result and never use it. Both target methods return void, so the returned pointer carries nothing of value. The only output that matters is the exception slot, which Il2CppException.RaiseExceptionIfNecessary checks right afterwards. The same pattern, with names like intPtr2, obj or value2, repeats across many wrapper classes for input devices, exceptions and native proxies.

The fix is to make the call a plain statement. I could write a discard (_ =) instead, but the bare call reads cleaner for a void target and matches how every other site will end up. Arguments, the args buffer, the unboxed-payload handling and the exception check all stay the same, so behaviour does not change. I need to confirm that none of the removed locals is read later in its method. I also have to apply the same edit to every other generated wrapper with this shape, including ones I haven't opened yet. A build with warnings checked should show the unused-local warnings gone. The existing tests for constructors and setters that throw natively should still see a managed exception.